Every level transition leaves a copied transition material behind. Each reveal makes a new material copy centred on the screen and never frees the previous one, so copies pile up for as long as the game runs. Only one copy should be kept alive at a time, and the reveal should look the same as it does now.

In LevelTransition, the tween's OnComplete callback builds a new Material from transitionImg.material and sets _CenterPoint to (0.5, 0.5). It stores the copy in this.mat as it builds it, and then assigns it to transitionImg.material. The copy is there so the shared material is not edited. The old value of this.mat is simply overwritten, and since Unity does not collect materials made with new Material, one copy leaks per transition. I could reuse a single copy and only set the vector on it. But the copy is made from whatever material the image currently holds, so creating a fresh one and then destroying the previous keeps the current behaviour unchanged.

The ordering matters. I keep the old reference, create and assign the new copy, and only then call Object.Destroy on the old one, so the image never points at a destroyed material. On the first call this.mat is probably null, so I guard for that. One thing still needs a look: whether this.mat can ever hold a shared asset rather than a copy that this code made, because destroying a shared asset would be wrong. A test should run several transitions and check that only one copied material remains.